Navigation in Mavigator misbehaves in several ways. After intentional and extensional navigation, the background worker refreshes the graph, sets the status bar text and updates the history list from its own thread rather than the UI thread. If one vertex is still blinking when another animation starts, or when going Back, the first vertex can stay hidden. Removing a vertex from a graph panel should also take its edges and role labels with it. All UI changes should happen on the UI thread, and the graph should stay consistent and visible. Tests should pin this down.

Intentional navigation runs on a worker. When it finishes, it records the undo step and sets the target's UserObject. Then, still on the worker, it calls graph.Refresh, sets mainFrame.Status and calls UpdateNavigationSteps. Extensional navigation does much the same: it builds vertices and edges, sets the wait caption and sets the final status from the worker. WinForms controls may only be touched from the thread that created them, so this can corrupt the graph or the history list, or just throw now and then. My fix is to wrap those blocks in MainFrame.StaticSingleton.Invoke. I prefer that over BeginInvoke. Invoke keeps the order the same, so the status is set before HideWait and the animation that follow. I do not want to move the whole navigation onto the UI thread, because that would freeze the window while objects load.

The animation bug comes from AddAnimationVertex. It stops the running timer, but the vertex it was blinking may be mid-blink with Visible false, and nothing makes it visible again. The simplest fix is to set every vertex in the graph visible once the timer is stopped, before the new animation starts. Remembering only the last animated vertex is more fragile when Back and Forward move the target around, and a graph is small enough that walking all its vertices costs nothing.

For GraphPanel.RemoveVertex, I still need to check what it cleans up today. Probably it drops the vertex but leaves the edges to it in the panel's edge list and in the other vertex's edges field. The role labels on those edges probably stay in the roles list, where GetCellForLocation can still hit them. Removal should cascade through every edge of the vertex and every role label on those edges.

The tests need a way to see which thread changes the status bar. I will add a test helper that, inside Gui.Run, records the current UI thread. It then hooks the status bar's TextChanged and appends the thread on every change, so the first entry is the UI thread and each later entry must be the same object. In MarkAllClearShowAndDoubleClick, marking all objects should give exactly three entries, all on one thread. In the navigation tests, both intentional and extensional, I expect more than two entries, all on the UI thread.

For the animation, the test marks all customers and points vertexToAnimate at the orders vertex. It starts the animation and calls TimerOnClick_Vertex until that vertex is hidden, then calls Back. After pumping messages, both the orders vertex and the customer vertex must be visible. For removal, the test builds a panel with two vertices, one edge and both role labels, then removes one vertex. It expects one vertex left, no edges, an empty edges list on the other vertex, an empty roles list, and no cell at the old role label's location.